The version log assumes Windows paths. The fallback log folder is built by looking only for a backslash in the assembly location, and file entries are grouped under headings by cutting at the last backslash. Where the platform path separator is a forward slash, the fallback folder and the headings come out wrong. The log should work with the platform separator and still handle registry keys.

Right now strAppPath takes strFullPath up to its last "\" and appends "\". On a system where Path.DirectorySeparatorChar is "/", LastIndexOf("\") returns -1, and Strings.Left throws on the negative length instead of returning the assembly's folder. I probably want to use IO.Path.DirectorySeparatorChar for both the search and the trailing character. Calling Path.GetDirectoryName would be cleaner, but keeping the Strings.Left form keeps the documented "C:\App\bin\" result with its trailing separator. On Windows the behaviour is unchanged.

The sub-heading logic in the writer loop is different. tblRow(6) holds either a registry path like "HKEY_LOCAL_MACHINE\...\NDP\v4.0", which always uses backslashes, or a file path that uses the platform separator. So swapping "\" for DirectorySeparatorChar would break the registry rows. LastIndexOfAny with both "\"c and the separator handles both kinds. An edge case is a value with no separator at all, which gives -1 here just as the old LastIndexOf("\") did. A test should check the heading for a registry key and for a Unix-style file path, and that strAppPath ends with the separator.